The multiplayer lobby screen has several loose ends. When the screen is torn down, the room-join error listener can stay attached. Opening the password prompt more than once can attach it twice. The filter that sorts matching games ahead of the rest names rows after the label object rather than the game's name text. A room update for a room that the handler does not list yet throws on a null room and breaks the refresh. These should be fixed so the lobby list and password flow behave reliably.

Today the teardown in the active setter unsubscribes onUserCountChange, onConnectionLost and onLobbyJoined from SmartfoxHandler.REF, but not onRoomJoinErrorEvent. The password prompt subscribes onRoomJoinError with a plain +=, so each time a prompt opens without Cancel or a successful join in between, another copy is added, and a single join error then runs the handler more than once. I am adding the missing -= to the teardown. In the prompt path I am putting a -= right before the +=. That keeps exactly one subscription whatever path led there, without having to audit every way the prompt can close.

The filter gives each row's gameObject.name a prefix, "_" for a match and "z" otherwise, so a sort by name puts matches first. It concatenates gameName itself, which is a UI label component, so the name comes out as the component's ToString and not the game's title. Using gameName.text gives a real name to sort on.

In the room-variable update loop, findRoomByID can return null for a room the handler does not know yet, and aRoom.Name then throws. I am guarding the initFromVars call only. The element is still removed from aArray and still counts as handled, so it is not treated as a new room, and the row keeps its old values until a later refresh. A test should feed an update whose id is unknown and check that no exception is thrown and the row stays the same. Another should open the prompt twice, fire one join error, and check that the handler ran once.